The proxy settings screen has a special case. If the stored proxy type is the open-jaw-only automatic one and the screen still shows AUTO, saving should keep that stored type and its host and port. The rule is written out separately in several places, and the copies do not agree. Setting the type checks both the stored type and the screen mode. The host/port guard on save and the unsaved-changes check look only at the stored type. I want one consistent rule: the open-jaw host and port are kept only while the screen shows AUTO. Any other mode should save and compare what the user entered.

Three places decide whether to keep the open-jaw proxy. SetProxyConfigType(true) skips converting the mode only when _sc.ProxyType is AUTOMATIC_OPEN_JAW_ONLY and SystemSettingsProxyConfigMode is AUTO. The save routine calls SetProxyConfigType(true) and then writes ProxyHost and the parsed port. It guards that write with a test of the stored type alone. The change check is inverted: it returns true when something differs. It spells out the AUTO pairing for the type comparison, but it waives the host/port comparison whenever the stored type is open-jaw, whatever the screen mode is.

Today these mostly agree, but only by accident. On save, the guard runs after the type has been converted. So it probably matches the two-part condition as long as ConvertToProxyType never returns the open-jaw type. In the change check, a stored open-jaw type with a non-AUTO mode is probably already flagged by the type comparison, which covers the waived host/port test. Both agreements depend on hidden ordering and on how the mapping behaves. Anyone who reorders the save steps or changes the mapping would quietly break one of them.

I'll define a single private property, KeepsOpenJawProxy, that pairs the stored type with the screen mode in AUTO. I'll use it for the type-conversion guard, the save guard and both clauses of the change check. I don't want to just drop the open-jaw test from the host/port guards, because the open-jaw case still has to keep its host and port and must not be flagged as changed. I also don't want to reorder the save so the guard runs before SetProxyConfigType, because the change check has to ask the same question anyway. A named rule keeps all three in step.

One edge case needs care. In the save routine, the property is read after SetProxyConfigType has possibly overwritten _sc.ProxyType, so it describes the converted state. That is still correct: the conversion is skipped exactly when the property is true. Tests should cover three cases. Open-jaw stored with AUTO: saving leaves the type, host and port alone and reports no change. Open-jaw stored with manual mode and a new host and port: those values are saved and a change is reported. An ordinary stored type: host and port compare and save as before.